The starting card panel logs "Starting Card Grid does not have enough items to show all upgrades; add more." even when the grid has exactly enough items and every upgrade is shown. The error should appear only when an upgrade cannot be shown because the grid has run out of items. False errors hide real ones.

Right now the loop fills a grid item, increments cardIndex, and then checks whether cardIndex has reached mBonusGridItems.Count. If it has, it logs the error and breaks. That check runs straight after the last slot is filled, before we know whether another upgrade still needs a slot. So a hero whose upgrades exactly fill the grid gets the error. It can also fire when every upgrade left in the loop would hit the earlier continue and never need a slot. The fix is to move the bounds check to just before mBonusGridItems[cardIndex] is read. Then it fires only when an upgrade that passed the skip checks actually needs an item that does not exist. This also guards the index access directly.

Nothing else needs to change. After the loop, the code that deactivates unused grid items starts from cardIndex, so a full grid leaves nothing to deactivate. A test should cover two cases. When upgrades equal grid items, every item is synced and nothing is logged. With one extra upgrade, the error is logged once and every grid item is still filled.